Report account filters break when the type string starts with "All". The account value that follows the prefix is read by always skipping five characters, which only fits "InOut". With "All", the first two characters of the account value are lost, so the wrong account is filtered. A plain "All" or a short "All…" string makes Substring throw instead of returning an unfiltered report. Both prefixes should yield exactly the text after them, trimmed, with an empty remainder meaning no account filter, in every report query that reads this value.

In the report builders, the account filter is taken from `type` once it has been checked to start with "InOut" or "All". Every such spot calls `type.Substring(5)`: the `_AccTyp` value bound to `@mAccType`, the emptiness check, the argument to `Accounts.RetreiveAccountType`, and the parameter value in the two later query builders. The existing comment already admits the problem. Both prefixes are cut at a fixed five characters, so a type starting with "All" must be at least five characters long or Substring throws. Five is the length of "InOut" only. For "All" it also eats the first two characters of the account id, so the query binds and compares a truncated value.

The fix is to cut by the length of the prefix that actually matched: 5 when `type.StartsWith("InOut")`, 3 otherwise. The "otherwise" branch is right because each use sits behind the `InOut || All` check. For the first block I still need to confirm the enclosing condition is the same. I could pull the offset into a local or strip the prefix once. But the surrounding code repeats the substring expression inline at each use, and a one-expression change at each site keeps this edit small and easy to compare with the sibling report class, which needs the same correction. I'll also rewrite the stale comment so it no longer describes the five-character limit.

Edge cases: a bare "All" now gives an empty remainder, so no account filter is added instead of an exception. "InOut" behaves as before. "All 42" now yields "42" rather than "2". `RetreiveAccountType` still gets the untrimmed remainder here, as it did before. Whether it tolerates the leading space needs a look, and trimming first may be worth it. The `int.Parse` on its result depends on that lookup succeeding, which is unchanged.

A test should pin down the extracted value for "All", "All", "InOut", "InOut" and "All<id>" without a space. It should check that `@mAccType` receives the full trimmed id in each of the three query builders, and that the empty cases add no account condition and throw nothing.